The method-description builders in SeltaVel.Common.Circuits use generic local names like `array` and `array2`. This makes the code that assembles each formatted description line hard to read and hard to review. Give these locals descriptive names without changing any output or behavior.

In this method, when the description branch runs, the code fills a string array with one entry per item in `this.Methods`. Each entry is a `string.Concat` of colour tags, the return type from `Token.GetTypeString(methodDescription.GenericMethod.ReturnType)`, and the `DescriptionAttribute.Description`. The array is then assigned to `result`. The local is called `array`, which tells the reader nothing. I'll rename it to `descriptionLines`, since each element is one rendered line for one method. This is a pure rename: the length, the indexing, the concatenated parts and the returned value all stay the same.

The same pattern appears in several sibling files in this namespace, so I'll rename them consistently. One sibling also builds its parts into a separate `array2` before concatenating, and that becomes `lineParts`. I'm deliberately not touching the `string.Concat(new string[] ...)` form or factoring out a shared helper, to keep the change trivially reviewable. Any existing test that checks the produced strings should pass unchanged.